In LevelSpawn, the loops over the preset list name their loop variable `all`. That reads as though it means the whole collection, when it is really one preset entry. Rename it so the selection and countdown code reads correctly, with behaviour left exactly as it is.

LevelSpawn walks `list` twice with a loop variable called `all`. In the draw loop it adds each entry's `preset` to `sp` when `Delay <= 0`. After placing a section it decrements every entry's `Delay`. The name `all` suggests the whole list. A reader can easily misread `all.Delay--` as a bulk operation, or confuse the item with the collection. Calling it `entry` matches what it is: one `level` record.

This is a pure rename of a local identifier inside two foreach scopes. No fields, preset lists or public names change, so scenes, serialized data and other scripts that reference LevelSpawn are unaffected. The existing quirks stay as they are, such as `sp` not being cleared between draws. The same kind of naming cleanup is happening in sibling scripts. No new test is needed beyond confirming it compiles and that spawning still picks ready presets the same way.